On the ranked battle screen, the season join award can be tapped before the player has ever queued for a ranked match. It should stay inert until the player has actually started matching, become claimable after that, and be taken only once. Otherwise players collect the join reward for a season they never joined.

The ranked test opens mode "4", starts matching, quits, reopens, and then taps RankBattleView/SeasonInfo/JoinAward with the plain Tap helper. It never checks what the award looks like before the first queue, so nothing stops the award's BoxCollider from being live from the start. The fix is probably in the ranked view's setup: the collider on JoinAward should stay disabled until the player's state shows they have joined, rather than being enabled just because a season exists. After the award is taken it must be disabled again, which the existing assertion on the collider already covers.

In the test, I pump until JoinAward is shown with its collider disabled, and assert that Player.Tap on it returns false. That locks in the "not yet joined" state. After the quit and reopen, the collider probably turns on only once fresh player data arrives, so I replace the direct Tap with a pump that retries Player.Tap until it lands. I also keep the path in one local so every check targets the same node. The checks for the money and gold delta and for the duplicate ReqRankJoinAward error stay as they are.